When a GLB stream is merged into the writer with a transform, every imported triangle has its winding reversed, even for a plain translation. Non-mirroring transforms should keep the original winding, so that faces do not end up facing inward. Only a transform that mirrors should flip winding.

The transformer used when merging a GLB stream, PositionGeometryTransform, reports FlipFaces as always true. So every triangle read through it comes back reversed: the first triangle (0, 1, 2) returns as (0, 2, 1). That is only right when the transform mirrors the geometry. A translation or rotation preserves orientation, and reversing the winding there turns the faces inside out. The fix is to flip only when the transform has a negative determinant, which is the standard test for a reflection. So FlipFaces becomes Transform.GetDeterminant() < 0. A degenerate transform with determinant zero does not count as mirroring and keeps its winding. The comment at the merge site that claims FlipFaces is always true has to change to match.

The existing test, which translates the square so X lands in 10 to 12, asserts the flipped order and needs to be renamed and corrected. Its first triangle should now keep its original order, with Y values 0, 0, 3 instead of 0, 3, 0. A test with a mirroring transform that checks the flip still happens would also be worth adding.